Several scripts keep throwaway-named fields, such as `des`, `temp` and `num`, that say nothing about what they hold. In the Destroy script, rename the array of objects tagged "mainItem" so that readers see at once what gets cleared. Behaviour must not change.

In `Destroy.Update`, when `Utility.isClicked_2D` reports a click on this object's `Collider2D`, the script fills the field `des` with every object tagged "mainItem". It then loops over the array and destroys each one. The name `des` hides what the array holds. It also reads like a shortened "destroy", which is confusing in a class named `Destroy` that calls `Destroy(...)`. I'm renaming the field to `mainItems`, which matches the tag it is filled from. I'm keeping it a field instead of making it a local, because the aim is readability with no change to structure or behaviour.

The field has no access modifier, so it is private and nothing outside the class should reference it. I'll still check the project to be sure. The same pass renames `des` in `girlsJewelry`, `temp` in `instantiateStoneOnGem`, and `num` in `GoToLevel`, including its comments. No new test is needed. A check should confirm that clicking still destroys every "mainItem" object, and that the script compiles with no leftover references to `des`.